In the query-rewriting visitor that handles Skip, AsTracking and AsNoTracking calls, the local holding the rewritten call arguments is named with an unclear abbreviation. Rename it to a descriptive name so the code reads clearly to maintainers, with behavior unchanged.

In SelectManyRightRecordTypeVisitor, the branch for Skip, AsTracking and AsNoTracking (and probably other cases that fall through into it) copies node.Arguments into an array called ars. It replaces the first element with the visited source and rebuilds the call through Expression.Call, using the declaring type, the method name and the first generic argument of the new source's type. The name ars is cryptic, and a reader has to stop and work out that it means the call's arguments. The other cases in this switch may do similar things, so a clear name helps.

This is only a rename to arguments. It does not touch what is visited or how the call is rebuilt. I am keeping the local array instead of inlining, because it is indexed twice and passed to Expression.Call. The name does not clash with any other local in this case block. Nothing else needs to change, and the existing tests for Skip and the tracking calls should pass as they are.